In the bot's lethal-placement scorer and the matching action, the variables that collect units killed by the simulated line attacks carry misleading names such as damageLines, lineKills, playerDamageBlock and enemyDamageBlock. The damage counter has similar names. This makes the shared lethal logic hard to read and compare. Both places should use names that say what each value holds, with no change in behaviour.

In the scorer's Score method, a loop runs over lines 0 to 3. For each line it calls BattleProcessHelper.ProcessAttackForSingleLine, which fills a per-line list through ref and adds to totalDamage through ref. That list is then appended to a running list, and the running list is later passed to LineIsFreeAfterAttack. So the running list holds the units killed by the simulated attacks, yet it is called damageLines, and the per-line list is called lineKills. The related action is worse. Its running list is playerDamageBlock, its per-line list is lineDamageBlock, and the integer that accumulates incoming hero damage is enemyDamageBlock. None of these names says what the value holds, and the two files name the same things differently.

I'll use the same names in both: killedUnits for the accumulated list, lineKilledUnits for the per-line list, and damageToHero for the action's counter. The scorer's totalDamage already reads correctly, so it stays. The comment that mentions the list name has to follow the rename. Each variable is local, and every use of it has to be updated, including the LineIsFreeAfterAttack calls and the damageToKill subtraction. Call arguments, ref usage and loop bounds stay exactly as they are. Behaviour should be identical, so the existing bot tests, if any cover these paths, should pass unchanged. A check that the scorer still returns its score when a free lethal line exists would pin this down.